Users analysing Norwegian sites cannot choose a Norwegian time-requirement preset for outdoor squares. The Norwegian norm asks for 5 hours of sun on 21 March, the spring equinox. Picking the Norwegian square preset should fill in that requirement automatically, so nobody has to enter it by hand.

The factory's switch on TimeRequirementPresetType builds a list of TimeRequirement objects for each preset. Its cases include PolandAutumnNotDowntown and PolandAutumnDowntown, both routed through GetPolandAutumn. Any value without a case falls to the default branch, which throws ArgumentException("Unknown TimeRequirementPresetType"). So the NorwegianSquare value must get a case, or choosing it will throw. The enum probably needs the new member too, and I still need to check that.

The norm is a single day with one required span, so no helper is needed. I return a one-element list inline. The interval runs from 21 March 00:00 UTC to 22 March 00:00 UTC in now.Year, the span to pass is 5 hours, and the zone id is "W. Europe Standard Time". One edge case: the day bounds are UTC midnights while the zone is Central European time, so how the analysis reads the zone against the interval still needs a look. A test should check that the preset yields exactly that date range and a 5-hour span. It should also check that the view model recognises the returned list as NorwegianSquare.